When the UseCaseNode stereotype cannot be found, the node-creation extension reports it under an internal-error message category. The server-message categories are being consolidated, so this report should use the ordinary error category, like the sibling node extensions, so clients classify it consistently.

In InitNode, when session.GetGlobalStereoTypeByName("UseCaseNode") returns null, the code adds a server message of type MessageType.InternalError with a diagnostic text. It then throws an Exception whose message is the resource key Diagram_CreateNodeWithForm_Message_NodeStereoType_DoesNotExist. I keep both halves. The server message carries the detail, and the exception carries only the key for the client, so dropping the message would lose the diagnostic. The only thing I change is the category, to MessageType.Error. The text, the null check and the thrown key stay as they are.

The same swap is needed in the Actor, Persona and PersonaScenario extensions and in AddNodeWithFormToUseCaseDiagramExtension. Elsewhere, Information becomes Info. The category set is probably being trimmed. Any remaining uses of the old values, and any client code that filters on InternalError, still need a look. A test should simulate the missing stereotype and check two things: one Error-type message with this text is recorded, and the thrown exception's message equals the resource key.